The installer's database setup runs each SQL script by swapping every occurrence of "GO" for a newline and sending the whole text to the server in one command. That corrupts any statement where those letters appear inside a word, a name or a string. It also sends batch-only statements in one command when the server needs them alone, so script execution during install can fail or produce wrong objects. The database-creation and table-creation scripts should run the way the SQL tools run them, one batch at a time.

Today both the database-creation script (after the data and log path placeholders are filled in) and the create-table script go through a blind `Replace("GO", Environment.NewLine)`. The result goes into a single `SqlCommand` on `conn` with `ExecuteNonQuery`. The replace is case-sensitive and has no notion of context. Any identifier or literal containing "GO" in upper case gets a line break spliced into it. Because the batches are merged into one command, statements that must open a batch of their own, such as CREATE PROCEDURE, VIEW or TRIGGER, probably fail or swallow the statements after them. "GO" is a client-side separator, not T-SQL, so the right fix is to split on it and run each piece.

I'll add one helper that both call sites use. It splits on a line that holds only GO plus optional whitespace. The regex uses the Multiline and IgnoreCase options so `^` and `$` match at line breaks and lowercase "go" counts too. Each non-blank piece runs as its own command on the shared `conn`. Pieces that are empty or whitespace-only are skipped, since they turn up at the start or end and between separators next to each other. That covers trailing newlines and CRLF: `\s*` soaks up the `\r` before `$`. I'm not handling `GO n` repeat counts or a GO inside a block comment. The scripts probably don't use those, but that needs a look.

The table script still needs `conn.ChangeDatabase` before it runs, and that call stays where it is. All batches share the connection, so the database context carries across them. A test should check three things. A script with mixed-case GO lines runs as separate batches. A name containing "GO" comes through unchanged. Blank batches never reach the server.